When a career-mode mission is started, the HUD goal panel does not correctly show the networth goal with formatted current and target values (for mission 1 this should read "Networth: 100,000/300,000"). Players need to see their progress toward the mission target at a glance. Separately, the transaction log test should cover more purchases so its behaviour with a longer list is exercised.

The existing information test only checks goal text for free-play items such as last man standing and transport master. Career missions also set goals, and a networth goal probably has no proper line in uiGoalPanel, or has one with unformatted numbers. I want the goal panel item to render "Networth: current/target" with thousands separators, reusing the same uiItemPrototype clone mechanism the panel already uses for its entries rather than adding a separate widget. Whatever builds mission goals needs to produce this text and likely needs a look to confirm it refreshes as networth changes.

For the test, I restart the game, switch MainMenu into career mode, select mission 1, start it, wait a few frames, and then assert that the screen dump of HUD/uiGoalPanel contains exactly "uiGoalPanel/uiContent/uiItemPrototype(Clone)/uiText: Networth: 100,000/300,000". That pins both the starting value and the formatting. In the transaction log test I add a third depot purchase, in Paris, after Berlin and Hamburg, so the drawer shows more than two entries.